The full-height measurement helper for text fragments sums its run heights in a local called `num2`. The name says nothing about what it holds, which makes the measuring loop harder to follow and review. Give it a descriptive name without changing behaviour.

The helper measures the render content in a loop. Each pass calls `rs.measureContent` at width `nWidth` and unbounded height (-1), starting from `requestedRenderContentIndex`. It adds `measureSize.rect.Height` to an accumulator and moves forward by `breakPos`. The loop stops when `isEntire` is true or `breakPos <= 0`, and the accumulator is the return value. That accumulator is called `num2`, which is unclear: a reader has to trace the loop to see that it is the total measured height. Renaming it to `height` makes the purpose obvious.

This is only a rename. The loop, its exit conditions and the 0.0 fallback all stay the same, so no caller should see any difference. The other changed files probably contain similar cleanups, but I would check them separately rather than assume. Existing tests for multi-run measurement should still pass. A useful regression test checks that content split across several breaks returns the sum of the run heights.